Reading a struct member from a DWARF location made of pieces fails whenever the member's offset falls inside a piece instead of at its start. Instead of returning the member's bytes, the lookup runs past the last piece and throws. Debugging optimized code with composite locations needs these members to read correctly.

The member lookup walks the pieces in reverse. It adds up each piece's Size and stops only when the running total equals the target offset exactly. If no total matches, index ends past the end and ElementAt throws. The sum also uses Size, not PieceSize, so a DW_OP_piece 0x2 is counted by the size of its value rather than the bytes it covers. I'll compute a span for each piece: PieceSize when IsPieced, and Size for an optimized-out piece, which is not marked pieced. Then I stop at the first piece whose span holds the target offset. Once the value is assembled, I shift it right by the byte distance between the target offset and where that piece starts, so a member that starts partway into a piece loses the low bytes below it.

The test should cover the mid-piece case: a one-byte piece 0x56 and a two-byte piece 0x1234, with a member at offset 2 of size 1, which should read 0x12. Existing whole-piece lookups keep a zero shift.